When a station data report is requested for a tab that has no data table, the report code first tries to export the missing table to a temporary MDB file. Only after that does it show the "no station data" message. Instead, the user should just be told there is no station data, and nothing should be exported.

Right now the report method builds the temporary path, temp_sreport.mdb under FilesAndFolders.TemporaryFolderPath, and calls ExportStationData2MDB(data, tempFilePath) before it checks whether data is null. A null table is therefore passed straight to the export. That probably fails inside the exporter, or leaves a stale or empty file behind, before the user ever sees Resources.msgNoCurrentStationData. The existing comment even says the check comes after the export. The fix is to move the null check ahead of the path construction and the export, and to return early with the information message. I don't want to make the exporter tolerate null, because a missing table should stop the report outright. After the check, the title still reads data.TableName, which is now guarded too.

To test it, I open the Station Data tab for a station and call ReportStationData(null) on the presenter. The test should assert that the dialog text "There is no station data to show." appears, which shows the message is reached before any export.